The members of EInstancedGameMessages follow no shared naming style. Some use a k prefix, some are all caps and one is misspelled (PHSYICAL). The physical bullet's initialise message should use a readable, correctly spelled name in the same style as the other message identifiers, so the enum is easier to search and maintain.

In ZS_BulletPhysical the OnPhysicalBulletInitialiseMessage constructor and the NetworkBehaviour.Register call in Awake both use EInstancedGameMessages.ONEVENT_PHSYICALBULLET_INIT. The name is shouted and misspelled. It also does not match the message class it belongs to. The other bullet and zombie messages have the same problem with k-prefixed or all-caps names. The fix is to rename the enum member to OnPhysicalBulletInitialise, which mirrors the class name. Both references here have to change together, because the constructor sets the message id and Register routes incoming messages by that same id. I could add an alias and keep the old name working, but that leaves two names for one message. A straight rename is clearer.

The enum definition itself has to change to match, along with every other use of these members across the project. A compile error will expose any missed reference. The rename probably does not change the underlying enum values, but that still needs a look, because the values go over the network. A test should confirm that a physical bullet initialise message sent after spawn still reaches OnMessage.